The UI-language check sets its result the same way in both the normal path and the path where the language-name lookup throws. That assignment is duplicated. I want a single point where the supported or not-supported result is decided, so both paths cannot drift apart when someone edits one of them.

Right now the try block sets `_defaultDescription` to the language name and then assigns `RawValue` from `IsLocaleSupportedByDalrinix(localeId)`. The catch block makes the identical assignment, so the support decision runs no matter whether the name lookup throws. The comment already states that intent: a neutral id that breaks the name lookup still leaves the support check to decide. I plan to drop both copies and make the assignment once, after the try/catch. A finally block would also work, but it implies cleanup semantics, and a plain statement after the handler reads more clearly.

The behaviour should stay the same. The description is still set before the support check, so an unsupported language keeps its name. The catch comments still explain why the exception is swallowed. One thing I still need to look at is whether `localeId` can be unset when the catch runs. The comment says a missing id means the language is not supported, which the support function probably handles. Tests should pin down three cases: a supported id, an unsupported id that keeps its name, and an id whose name lookup throws but which still gets a result.